Form fields of input type Zahl_Mit_Nk (numbers with decimal places) are drawn left-aligned, while all the other numeric input types are right-aligned. Decimal amounts should line up on the right like the other numbers, so that columns of values read consistently on the rendered form.

FormatFromHAlign switches on InputTyp and returns right alignment only for Zahl_Ohne_Nk, Zahl_Mit_Nk_Unterteilt and Zahl_Ohne_Nk_Unterteilt. Everything else falls to the default and gets left alignment. Zahl_Mit_Nk is missing from that list, so plain decimal numbers end up left-aligned. The doc comment even records this as if it were intended. That is odd, because its subdivided sibling, Zahl_Mit_Nk_Unterteilt, is right-aligned. The missing case is the whole cause.

The smallest fix is to add Zahl_Mit_Nk as one more case label in the existing right-aligned group. I will update the summary too, so it says four numeric types are right-aligned and every non-numeric type stays left. I don't want a separate per-field override or a broader "is numeric" check here, because the explicit case list is how the method is built today.

Callers that use this alignment to position text will move Zahl_Mit_Nk values to the right. Those callers probably deserve a quick look for any hard-coded left-offset assumptions. A test should check that Zahl_Mit_Nk now returns the right alignment, that the other three numeric types still do, and that a non-numeric type still gets the default.